The FIELDMENU row control describes itself inconsistently compared with the other row controls in this object type. When it builds its layout helper it uses a generic "row" layout category. When focus enters its panel it reports itself as a plain "row" active item. Sibling controls use yet other categories, such as form, control or piece. Hosts that look up layouts or react to item selection therefore cannot treat row controls uniformly. This control should identify itself as a row control in both places, the same way the others do. Imports it no longer needs should also be dropped.

Right now the constructor picks a source for language and layout path. With no rowToEdit, it reads them from parentRowCollection.Document. Otherwise it reads them from rowToEdit itself. Either way it builds a LayoutHelper with LayoutTypeEnum.Row and the fixed key "FIELDMENU". The panel-enter handler returns early in design mode. Otherwise it calls Rise_OnItemSelect with ActiveItemType.Row and this. The sibling row controls are all over the place. ROWCOLLEVENTS uses Form and RowControl. PARTMENU uses Control and Row. PARTVIEW uses Piece and Control. ViewColumn uses Row. Nothing about these choices reflects a real difference between the controls. They are all row controls initialised the same way, so consumers of the layout type and the active-item type get noise.

I'm settling on one value for each. LayoutTypeEnum.RowControl is the layout category, and ActiveItemType.IRowControl is the selection type, matching what the sibling controls are moving to. I could leave each control's existing value alone and special-case it in the hosts, but that spreads the inconsistency further. A single value states what the control is. This file already imports BELLERIA.BLL.Common, and the other controls now alias or fully qualify LayoutHelper as BELLERIA.BLL.Common.LayoutHelper. I still need to check that the unqualified name here resolves to that class and is not ambiguous with anything left in BELLERIA.GUI.Win.Common. If it is ambiguous, I'll add the same alias. The "FIELDMENU" key and the choice between parent document and row for language and path stay as they are.

At the same time I'm removing imports this file no longer uses: DocumentControlBase, RowCollectionControlBase, ControlLocalizableBase, CommonButtons, LocalizeTools, MessageBox and BELLERIA.Interfaces. I'll confirm it still compiles without them. One edge case needs a look. If LayoutHelper uses the layout type to build the layout file's path or name, saved layouts stored under the old Row category may no longer be found. Users could then see the default layout. I should also check that any host switch over ActiveItemType handles IRowControl.

A test should construct the control with rowToEdit null and with rowToEdit set, and assert that the helper's type is RowControl with key "FIELDMENU" in both cases. It should also check that entering the main panel outside design mode raises OnItemSelect with IRowControl and the control itself as the item.